The generated C# spec classes sit under the namespace a.big_two.specs. The Clojure namespace they come from is norsavel.big-two.specs.utils, as the doc comments already say. The C# namespace should match that, so these types are easy to find, referencing them reads naturally, and the names no longer disagree.

Right now this file declares registry_expr_0 inside the namespace a.big_two.specs. SpecLoader.Initialize calls registry_expr_0.Evaluate and then utils_expr_0 through utils_expr_6 .eval, all with the fully qualified a.big_two.specs prefix. The companion file that holds the utils def steps uses that same a.big_two.specs namespace, even though its own summary names norsavel.big-two.specs.utils. The prefix "a" is unclear and does not match the project's Clojure naming. I am renaming it to norsavel.big_two.specs, the usual dash-to-underscore mapping.

The two files have to move together. Otherwise the fully qualified calls in Initialize stop resolving. I am keeping the qualified calls and only changing the prefix, because that is the smallest edit and it keeps the call order the same. Other code that refers to a.big_two.specs, such as whatever calls SpecLoader.Initialize or uses NamespaceSetup, probably also needs updating and still needs a check. A test should build the project and run SpecLoader.Initialize, confirming that all eight steps resolve under the new namespace and run in the same order as before.